The duplicate check for downloaded invoices keeps the invoice UUID in a local variable whose name, deger_was, does not say what it holds. That makes this loop harder to read and maintain. The variable should be renamed to say plainly that it is the invoice UUID. Behaviour must stay exactly the same.

Right now, for each entry in dataz, the code sets deger_was to "", tries to read dataz[c].UUID.Value, and keeps "" if that read fails. It then walks every row of dtgelen and sets sonuc to true if the "UUId" column equals that value. The existing comments say two things. Invoices without a UUID collapse into the first one, and the linear search makes the loop quadratic. The name deger_was tells the reader none of this. I am renaming it to uuid, which matches the UUID property it reads and the UUId column it is compared with. I am only renaming the variable and leaving the logic alone.

I am deliberately not fixing the null-UUID collapsing or the quadratic lookup here. Either fix would change behaviour and belongs in a separate task. The same clean-up happens alongside in the code that marks already-booked rows, where oToday and olnowTbl become dtHareket and daHareket. All three usages in this loop must be renamed together. A test only needs to confirm that the duplicate results are the same as before, including for entries with no UUID.